The web style sheet code no longer compiles reliably. Inside the `Model.Web` namespace, the short names `Text.StringBuilder` and `Convert.ToInt32` now seem to resolve to the wrong thing, or to more than one thing. Neighbouring files have the same trouble with names like `Label`, `Group`, `UserInformation` and `DocumentVersion`. I want this file to build cleanly, with every reference pointing at the intended framework type. The CSS it produces, including colour maths, theme CSS lookups and `@import` hoisting, must stay exactly as it is, because live sites render from it.

This file builds theme and style sheet CSS. Almost every generator creates its buffer with `New Text.StringBuilder(...)`. That includes `GetStyleSheetCssStyles`, `GenerateCanvasCss`, `GetStylesForLightText`, `GenerateCss`, `GenerateWebMenuItemStyles`, and the many `Generate*CssStyles` helpers for text, links, headings, lists, tables and box properties. A few places call `Convert.ToInt32`. Two turn `CssPath` and `CssPathDraft` into ids for `WebFile.LoadById`. One computes a weighted brightness from the R, G and B channels. Three more parse the two-character hex pairs of a colour with base 16 before `ClampByte` applies the offset. All of these depend on `Text` meaning `System.Text` and `Convert` meaning `System.Convert` through the implicit `System` import.

The most likely cause is that some name in the project now collides with `Text` or `Convert`, for example a namespace or type reachable from `Model.Web` or from a project-level import. VB's name lookup then picks the nearer symbol first. I still need to confirm exactly which declaration causes the collision. The other files point the same way. There, `Label.GetLabel` becomes `GartaNia.Fundamentals.Label.GetLabel`, `Group` and `UserInformation` get their full `GartaNia.Fundamentals.Model.Users` paths, `DocumentVersion` becomes `GartaNia.Fundamentals.Model.DocumentVersion`, and their `Convert.ToInt32` calls also become `System.Convert.ToInt32`. So this looks like one resolution problem across the project, not something specific to this file.

I could rename whatever causes the clash, or add an `Imports` alias at the top of the file. Renaming reaches into code I don't own here and could break other callers. An alias still relies on how imports and the enclosing namespace interact, and that interaction is the source of the trouble. Fully qualifying each use as `System.Text.StringBuilder` and `System.Convert.ToInt32` is verbose, but each reference then stands on its own, wherever new types appear later. It also matches what the sibling files are doing. I'll qualify every occurrence in the file, including the second `cssBaseImportRules` builder in both `GenerateCss` and the content-styles path, and the builder in the private `GetWebMenuDesignHoverStyle`. Any one I miss would keep the build broken.

Behaviour has to be identical, and qualifying the name changes only how the compiler resolves it, so the semantics should carry over. A few details are worth keeping in mind. The brightness calculation passes a Double to `ToInt32`, which rounds halves to the even number, as the existing comment says. The hex parsing only runs after the length check and the `^[0-9A-Fa-f]{6}$` check; anything else already returns "#000000". Converting `CssPath` still throws on a non-numeric string, exactly as before. The `String.IsNullOrEmpty` guard only protects against null or empty values.

Other references in the file also need a check for the same exposure, such as `Regex`, `Match` and `KeyValuePair`. Qualify them if they turn out to be ambiguous, but leave them alone otherwise. I also need to finish the companion files so the whole project builds. One of those goes the other way: in the preferences serializer, `SerializableObject.SetAttribute` becomes a bare `SetAttribute`. That should be checked separately, not assumed to be the same kind of change.

For tests, the important point is that the output does not change. Generating CSS for a representative style sheet before and after should give byte-identical strings, including the hoisted `@import` rules. I'd add focused cases for the brightness helper with a value that lands exactly on .5, for the hex lightening and darkening with an offset that has to clamp, and for the malformed-hex fallback to "#000000". A published theme and a draft theme should each resolve their CSS path through `WebFile.LoadById`.